The test method names in the ELREVEL.Tests classes start with ordinal prefixes like M1_, B3_ and R10_. These numbers add nothing, clutter test output, and need renumbering whenever a test is added or removed. The names should just state the behaviour each test checks.

Each test class here gives its [Fact] methods a letter-and-number prefix. This one uses M1 to M4: reopening the receiver after it is plugged back, commands becoming 8-byte reports, display reports reaching the host, and dispose closing the receiver. The sibling classes use B1 to B6 and R1 to R10 in the same style. The behaviour is already described by the text after the prefix, so the prefix only adds an ordering key that xUnit does not use. Dropping it leaves readable names. Inserting a test no longer forces renumbering.

I rename only the methods and leave the bodies untouched. Methods in different classes now share a name, such as dispose_closes_the_receiver, and that is fine because xUnit identifies tests by their full class-qualified name. Any test filter or note that refers to a prefixed name probably needs a look. No new test is needed, since nothing changes in behaviour.